Several test classes carry their own private copies of the same small helpers: a shortcut to the player, checks for whether a UI object is on screen and what its text says, loops that answer tutorial prompts while the game runs, and a routine that plays a new game up to a given level. The copies have already drifted apart in step sizes, loop limits and what they do along the way, so the same words mean different things from file to file. I want one shared set that every test uses, so that a fix in one place reaches them all and new tests don't grow another copy.

Right now the base test class offers starting, restarting from an edited save, tutorial step lookup, private field reads and `RunUntil`. Everything else is local. The rewards tests define a `Player` property, a `Shown(name)` check, and a `PlayUntil` that answers a prompt and runs 0.5 seconds per step. They also inline an answer-prompts loop of up to ten answers and a level loop of up to 60 rounds that never closes the inventory. The save tests have a `PlayToLevel` of up to 80 rounds that does close the inventory, plus a `Text(path)` reader. The tutorial tests have their own `Shown` and an `AnswerPrompts(count, until)` that answers, runs one second, and repeats. The rewards tests even read a private field through hand-written reflection while `Private<T>` already sits in the base.

I'll lift these into `GameTest` as protected statics: `Player`, `Shown`, `Text`, a parameterless `AnswerPrompts` that answers at most ten prompts, `PlayUntil(condition, seconds)`, and the save tests' `PlayToLevel`. The base will switch to `Player` in `StartFromSave` too, and it needs `TMPro` for `Text`. I'm choosing the save tests' `PlayToLevel` over the rewards loop because closing the inventory covers more of the ways a new game can stall, and 80 rounds is the looser bound.

The name `AnswerPrompts` is a trap. The tutorial tests' two-argument version actually means "play until". So those call sites become `PlayUntil` with the old count passed as seconds. Because the shared version steps one second at a time, the answer-then-run rhythm and the bound stay the same. The rewards tests lose their 0.5-second step. They now answer prompts half as often per simulated second, which probably still suffices, but those tests need a run to confirm it.

In the other files I'll delete the local copies and the now-unused `System.Reflection` and `TMPro` imports. Each remaining `Shown`, `Text` and reflection call then goes to the base. No new test is needed. The existing suites are the check: the skill-slot test reaching level 1 through `PlayToLevel`, the tutorial lessons ending within their old budgets under `PlayUntil`, and the level text still reading "6 level" through `Text`.